Product columns that a template marks as hideable are not being handled correctly in generated invoices. A column should disappear only when no product has a value in it. Hidden columns should drop out cleanly, and columns that do have data must stay visible.

Right now, inside the per-product loop that builds each table row, I walk `toBeRemoved` and replace `"[Hide" + propInvoiceModel.Name + "]"` with "false". That keys the placeholder on whatever property the inner loop last touched, not on the unwanted column itself. It also runs before the loop has finished pruning `toBeRemoved`, since later products can still supply values. The result is that the wrong placeholders get replaced, and at the wrong time. Another step in that code replaces `visibility="[HideX]"` with a style, so an early, wrong "false" substitution can clash with it.

The fix is to run the replacement once, after every row is built and the table placeholder has been swapped in. It should use `unwantedColumn` as the name, and it should guard a null `toBeRemoved` with an empty list. The sibling generator in the ViewModel lists has the same shape and needs the same move. The test should mark Discount and GSTTaxSlab as hideable and give only one product a discount. It then checks that this product's row still has its Discount cell in the right place.